The calculation runtime's visitors and helpers are cluttered with explicit casts of `this` and of `RuntimeValueProxy.Proxy` to interfaces the compiler already knows they implement. These casts make the dispatch code noisy and harder to read. They should go, with behaviour exactly as today.

In this base visitor, the reference overload resolves a reference through `context.ReferenceResolver` when it can. It then feeds the resolved variant back through `RuntimeValueProxy.Accept`, casting `this` to `IRuntimeValueVisitor<TContext, TResult>`. The `IValueArrayRef` overload follows refs with `FollowRefsToValue()` and calls `Accept`, casting `this` to `IVariantVisitor<TContext, TResult>`. The class presumably already implements those interfaces, so the casts are probably redundant. The same pattern appears in the stateful visitor, the matrix-cell visitors, the value-services converter and many function bodies that cast `RuntimeValueProxy.Proxy` to `IRuntimeVariantFactory` or `IVariantTypeServices`.

I'm dropping the casts and leaving the calls otherwise unchanged. The one risk is overload resolution. If `Accept` or `CreateValue` has several overloads that `this` or the argument could match, the uncast call could bind differently or become ambiguous. A clean build is the main check, and for each site I still need to look at the overloads on offer. Existing tests for reference resolution, array-ref following and the macro functions' app-defined return value should pass unchanged.